Equipment slots need to be keyed by plain integers rather than the item-type enum, so they match callers that already pass an int. There is also no simple way to put an item into a slot by its code, with its stats filled in from the item data. This is needed to build a character's or enemy's equipment directly.

Right now `Equipments.equips` is a `Dictionary<ItemType, FieldItem>`. `RemoveEquipItem` already takes an `int` and casts it back to `ItemType`. So slots are already handled partly as integers, and I think keying by `(int)ItemType` is the more consistent choice. My guess is that other code, serialized data, or spectator updates would rather work with integer keys. `GetEquipItem` keeps its `ItemType` parameter and just casts it. That way existing callers stay as they are and `RemoveEquipItem` no longer needs its cast.

I also want `AddEquipItem(ItemType, int itemCode)`. It builds a `FieldItem` with quantity 1 and reads `baseOffence` and `defence` from `GameDB.item.Find`. It overwrites whatever is already in the slot. An unknown code gives zero stats, not a crash. Any other code that indexes `equips` with an `ItemType` still needs a check. A test should check that adding an item and then getting it back works, that replacing an item works, that removing by the int value works, and that a missing code leaves offence and defence at zero.